Dynamic hazards and platforms get wrong positions, or fail to load entirely, when the game runs on a machine whose locale uses a comma as the decimal separator. Level position strings like "1.5,2" should parse the same way on every system locale.

ParsePosition splits an "x,y" string on commas and hands each part to float.Parse with no format provider. That means the current thread culture decides the decimal separator. On a German or French locale, "1.5" is not read with the period as a decimal point, so the value comes out wrong or parsing throws. The level data is probably authored with periods regardless of the player's locale, so parsing should not depend on the machine.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import. I'll also update the doc comment, which currently says parsing follows the culture. I'm not switching to TryParse: a missing part or a malformed number should still throw, so the contract stays the same.

A test should run under a comma-decimal culture such as de-DE and confirm that "1.5,2.25" yields (1.5, 2.25, 0). Other float parsing in the project probably needs the same review.